Paged searches of the LOG_OMS_HISTORICO_CONSULTA ETL log return wrong results when business filters apply. The filter runs only on the current page instead of the whole result set, so pages come back short or empty and records are missed. Filtering has to happen before paging.

Right now the projection into the entity list ends with Skip(skip).Take(take). Only after that does SetWEtlLogOmsHistoricoConsultaBusinessFilter get to narrow entityListResult. The business filter therefore sees only one page of rows. A page can come back with fewer than take items, or with none, even when matching rows exist further on. Rows that match but sit outside the window taken early never show up on any page. Paging totals also stop making sense.

The fix is to build the unpaged projection and let the business filter run on it. Then I reassign entityListResult with Skip and Take, and only after that call WEtlLogOmsHistoricoConsulta.OnSearching. That keeps the hook where it is now, after paging, so its behaviour doesn't change. The query is probably still deferred, so the database should still page it. A test should use a filter that drops some rows. It should check that each page has take items, that the pages don't overlap, and that the first page starts with the first matching row.